In the square bomb method BombingRange, the ring distance computed for each cell is called a "tag". That word is already used for blockController.DeletingTag, which is passed in the same BombingBlock call. A reader can easily confuse the two arguments. The local and its doc comment should describe the value as the order in which cells are deleted. Behaviour must not change.

BombingRange walks a (2r+1) square around the block and skips cells where IsValidTileXY fails. For each remaining cell it computes the Chebyshev ring distance, the Mathf.Max of Mathf.Abs(x) and Mathf.Abs(y). It passes that value to BombingBlock right after blockController.DeletingTag. The local is named deletingTag, and the summary says each cell is "tagged". So two neighbouring arguments both read as "tag" even though one identifies the deletion group and the other sequences cells by distance. That name collision is the whole problem. The value is an ordering, so I rename the local to deletingOrder and reword the summary to match: radius 1 gives order 0 at the center and order 1 for the eight neighbours.

This is a pure rename. The argument order, the distance formula and the bounds check all stay the same, so nothing should change at runtime. I'm not touching BombingBlock's signature. Its parameter name probably deserves a look, so the order concept reads the same at the call site and the definition. The same cleanup is happening in other files, such as upIndex becoming rightIndex and m_param becoming m_essenceAmount. If I add a test, it should check that radius 1 still yields order 0 for the center and 1 for each neighbour, and that off-board cells are still skipped.